The hand-written proxy business objects, such as HeightMeasuringAreaGrid, NozzleLocation, PrinterAvailableConfigurations, ParameterSetTraceability and GridPackageMap, refer to their architecture base types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. ObjectBase exists in both the contracts data layer and the proxy layer, so these short names are ambiguous, or only work because of which usings each file has. That blocks related namespace work. The base class, the LoadDataFromBase parameter and the GetChildServerObjects and InternalGetChildServerObjects dictionary key types should each resolve to one exact type. Behaviour must not change.

Right now HeightMeasuringAreaGrid derives from NonServerObjectBase and overrides LoadDataFromBase(ObjectBase data), GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, Int32>. None of these names is qualified. The compiler binds them through the file's using directives. ObjectBase in LoadDataFromBase means the contracts data type, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The method casts that argument to the contracts HeightMeasuringAreaGrid. NonServerObjectBase and ServerObjectBase are proxy types under Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. Once both namespaces are imported, or another namespace with the same simple names comes into scope, a bare name is either ambiguous or quietly binds to the wrong type. An override whose parameter type drifts no longer matches the base signature.

I could add alias usings at the top of each file, or reorder and trim the usings. Aliases would add a per-file convention that has to be kept in sync, and relying on the order of usings is exactly the fragility I want to remove. It is clearer to write the full namespace at the few places where a signature meets an architecture base type: the class declaration, the LoadDataFromBase parameter, and the dictionary key type in both child-server-object methods. Method bodies can stay as they are. The data-as-contract cast in LoadDataFromBase already names its target type explicitly, and the XML doc cref to ServerObjectBase can probably stay.

The same edit has to go into every sibling proxy object with the same pattern. That means NozzleLocation, PrinterAvailableConfigurations, ParameterSetTraceability, GridPackageMap and any other NonServerObjectBase subclass in this namespace. If I miss one, that file stays exposed to the same ambiguity. I also need to check that the qualified types match the abstract declarations in the proxy base classes exactly. Otherwise override resolution fails. It is also worth checking whether any using directive has become redundant after this, though I would leave removing it for later.

There is no behaviour to test beyond compilation. The project must build with both the contracts and proxy BaseClasses namespaces imported together. A small check could confirm that LoadDataFromBase still loads a contracts HeightMeasuringAreaGrid and still ignores other contract types. Another could confirm that GetChildServerObjects still fills the passed dictionary, so that the overrides still dispatch as before.